The core model namespace in this codebase is called `ڄ`, a single Arabic-script character. It is unreadable, hard to type, and awkward in reviews, search results and diffs. Every reference to it, in this helper class and in the completion, hint and binding code, should use a readable name, `CoreModel`, instead. Behaviour must stay exactly the same. The goal is only that the code can be read and navigated.

Right now this static helper class in namespace b imports `ڄ` and qualifies several types with it. `Unquote` forwards to `ڄ.Helpers.Unquote`. `GetNestedTypeName` returns early for `ڄ.GenericInstance` and turns `ڄ.ArrayType` into its element's nested name plus "[]". `GetGenericArgumentCount` reads `TypeArguments.Count` from a `ڄ.GenericInstance` and otherwise falls back to `GenericParameterCount`. None of this logic is wrong. The problem is only the namespace name: nobody can type it, and it is easy to mistake it for something else when reading.

I'm renaming the namespace itself to `CoreModel` and updating every reference, not putting an alias here. An alias like `using CoreModel = ڄ;` would leave the unreadable name as the real one, and the other users would keep it. Those users include `CodeCompletionProvider`, which derives from `OverloadResolver`, `MemberHint`, and `CompilerHost` in AspectBinding. `CompilerHost` also uses `ᅂ.CompilerProject`, which is moving to `FrontEnd`, so that namespace is being renamed in the same pass. In this file the changes are the using directive and the fully qualified `ڄ.` prefixes. The type checks, casts and return paths keep their current form.

The edge case to watch is a name clash. Once `using CoreModel;` is in effect, a type of the same name somewhere else, or a member named `CoreModel`, could make the qualified references ambiguous. That still needs a check across the project. The build is the main guard, because any missed reference fails to compile. Existing tests of nested names, including arrays of nested types like "Outer/Inner[]", and of generic argument counts should pass unchanged.